The GAPServerObject class in the GAPServer code is harder to read than it should be. Its member-variable region heading has a typo that turns "member variables" into "idioms". The fields behind the GroupCode and MineCode properties carry a misleading "To" prefix, as if they named a destination rather than the object's own group and mine. When the iso-line fill forecast log entry is built, the gas value type goes through a needless conversion. Please tidy these up so the names match their meaning. Behaviour must stay exactly the same: the same codes are returned and the same log values are saved.

GAPServerObject takes GroupCode and MineCode in its constructor and stores them in m_ToGroupCode and m_ToMineCode. The GroupCode and MineCode properties only read those fields back. Nothing about them is a target, so the "To" prefix misleads anyone reading the class. I'm renaming them to m_GroupCode and m_MineCode. They are private, so the rename stays inside this class and the public properties keep their names. The region heading "成语变量申明" is a typo and becomes "成员变量声明". That is a comment, with no effect on the code.

In the iso-line fill path, the GAPForecastLogInfo constructor gets the gas value type as (EnumGasValueType)(Convert.ToInt32(pIsoLineFillInitInfo.FillValueType)). The round trip through Convert.ToInt32 only makes sense if FillValueType is something other than an integral or enum type. I still need to check its declaration. If it is an int or an enum, a direct explicit cast gives the same value and reads more honestly. If it turns out to be a string or object, the direct cast will not compile or will behave differently, and I would keep the conversion. The other arguments in that call are untouched, and SaveToDB is still called afterwards.

The same cleanup applies in the related parameter-averaging code. There the counter nWATERPERCounter actually counts non-null Aad values feeding sglParamAad, so it becomes nAadCounter. The Convert.ToSingle calls on the divisors can go, because a float divided by an int is already float division. The literals become 100f and 1f. For the 1 / (1 + 0.31 * sglParamMad) expression, the result is still wrapped in Convert.ToSingle, so the computed value does not change. The zero-count guards stay as they are. A test should confirm that GroupCode and MineCode return the constructor arguments, and that the saved forecast log carries the same EnumGasValueType for a given FillValueType. It should also confirm that the averaged parameters, including Aad, come out numerically the same as before.